The generator that emits list and connection query resolvers calls the resolver return-type helper and the data-loader method-name helper unqualified. Where those helpers come from is therefore unclear, and the file imports a middleware namespace it does not need for anything else. The wanted outcome is that this generator names the shared code-generation helpers explicitly and drops the stray import. Generated resolver code must stay exactly the same. This matters because related generators are being tidied alongside it, and code generation should not depend on helpers it only happens to reach.

Today the list resolver method sets its return type by passing an IEnumerable of the entity interface name through ResolverReturnType. The connection resolver does the same with a PlatformConnection of that interface name. Both methods end by returning a snippet of the form "loader." followed by DataLoader_Load(). All four helper calls are unqualified, so they resolve through the class hierarchy or an import, and the reader cannot tell which. I want every call site to point at the same static helpers on VariousCodeGenerator. I want that rather than leaning on an inherited member, because the other generators are also being cleaned up, and one named home for these helpers is easier to follow.

The change to the calls is mechanical: I qualify each of the four calls with VariousCodeGenerator. I will not copy the helpers into this class or add a local wrapper, since that would bring back the duplication I am trying to get rid of. I also drop the using for Briraria.Platform.Middleware.Common. I still need to check that nothing else in the file relies on it. That includes the parts I am not editing, such as AddSimpleListLoader and AddConnectionTypeParameter. I also need to confirm that VariousCodeGenerator resolves from the Briraria.Platform.CodeGeneration.GraphQL namespace without a new import. If any other generator still calls these helpers unqualified, it probably needs the same treatment.

Nothing about the output should change. The strings passed to CodeTypeReference and CodeSnippetExpression have to come out character for character the same as before. A test should generate the list and connection resolvers for a sample query adapter and compare them with a known-good output. It should check the exact return type text and the exact "loader." return expression in both methods. The project should also build with no missing-symbol errors once the import is gone.